The tests that reach the home screen tap a fixed sequence of login dialogs: the friend-point bonus, then the gacha news. Now that the server grants a daily login bonus, the stamp sheet and the total and continued bonus dialogs also appear, and a second login the same day shows none of them. These tests break. They need to get past whichever login dialogs actually appear and reach home.

In this test, after the title tap and the model-change check, the code asserts TapWhenShown on LoginBonusFriendPoint, then on GachaNews, then waits for HomeWidget_Quest. That hard order fails in two ways. With the daily bonus, extra dialogs come up first: LoginStampSheet, LoginBonusAccumulate, LoginBonusContinue, possibly a banner. On a same-day relogin some dialogs are missing, and a TapWhenShown on a dialog that never appears fails. The gacha test's extra GachaNews tap probably breaks the same way once the news has been shown at login.

So I'll put one routine in Play and have every caller use it, rather than patch each sequence. It loops until home shows and closes whichever listed dialog is present. The stamp sheet has no button, so it gets a touch after the stamp animation. The routine records what it closed in Closed. That way the bootstrap test can assert that a first login shows the bonuses, including coin 6300, and that a same-day second login shows none. The online helper needs its own version built on the screen dump.